In the Form1 constructor, the local that records whether construction finished is named just "flag". It's hard to tell at a glance what it tracks or why the finally block disposes the base form. The name should say it directly, with no change in behavior.

Right now the Form1 constructor sets a bool named flag to false. It then calls InitializeComponent and stores the result of m_pDisplay.attach_GL(GL_View) in OpenGLRunning, and only then sets flag to true. The finally block calls base.Dispose(true) when flag is still false. So the variable means exactly "the constructor got through both calls without throwing." The name gives none of that away, and the doc comment above the constructor has to explain it in words. I'm renaming it to constructed and updating the doc comment to match. The other option would be to restructure the method as a catch-and-rethrow. I'm not doing that, because the current try/finally already does the right thing and changing its shape could change how the exception propagates.

This is purely a naming change. The assignments, the condition and the Dispose call all stay where they are, and OpenGLRunning is untouched. The same kind of cleanup renames the unclear helper abt to releaseBuffer in the related buffer code. There's no new behavior for a test to cover. Existing tests should still pass, and one that makes attach_GL throw would confirm the form still gets disposed.